When the plug-in list control is handed an empty list, it keeps showing the plug-in entries from whatever list it was given before. It should show nothing in that case, so the display always matches the list it was last given, including when no plug-ins remain.

Right now LoadList in PluginListCtrl checks pluginList.Count first and returns early when it is zero or less. Only after that check does it clear pluginElemContainerPanel. So setting PluginList to an empty list never clears the panel, and the PluginElementCtrl entries from the earlier list stay on screen. The existing comment even describes this behaviour. The fix is to move the Clear call ahead of the count check. I could add a separate clear inside the early-return branch, but clearing once at the top is simpler and always holds, whether or not the list is empty. The early return can stay, since with nothing to add there is nothing left to do. I'll update the comment to match.

The test builds a PluginListCtrl and finds the panel by name, "pluginElemContainerPanel". It sets a list with one PluginElementCtrl and checks that the panel holds exactly one control. Then it sets an empty list and checks that the panel is empty. The test needs System.Windows.Forms and the controls namespace imported.